The source comments in the service-contract and service-note views, and in the fake screens used by the contract tests, are written in Portuguese. The rest of the code comments are wanted in English, so maintainers who do not read Portuguese can follow the intent of each class, event handler and helper. Nothing the program does should change, and the user-facing texts stay in Portuguese.

In this view, the summary on ItemDeContratoDeServicosView, the note in the PropertyChanged handler about rebuilding the NBS list when IdServicoISS changes, the summary on SelecionaServico, and the comment on the generic escolhe helper are all in Portuguese. The same holds for the sibling views (the contract view and the service-note view) and for the fake contract screens in the tests. The fix is to translate only the comments and keep their meaning exact. For example, escolhe returns null when the pick is cancelled and opens with the current item marked. The SelecionaServico note is that without a chosen service there is nothing to apply, and the view model reports the message. I could also rename identifiers such as escolhe, aplicaVisibilidades or viewModel.Item.IdSacado to English, but that would ripple into interfaces, bindings by property name like "IdServicoISS", and the tests. So I leave every identifier as it is.

The main edge case is string literals. Texts like "Selecione o sacado" reach the user, and they stay in Portuguese. Assertion texts in the tests, such as "não encontrado", must occur in the server messages, so they stay too. Test-case labels like "K5: Incluir" keep the original action name, because it names something in the UI. Since only comments change, the existing tests should pass untouched. No new test is needed beyond building and running the current suite to confirm nothing moved.